The native-facing entry points in the map service misbehave in two ways. ElmCommand lets any exception from its async work escape to the native caller, unlike AppCommand, which reports failure as false. WriteAnsiString accepts a string whose length equals the buffer size and then writes its terminator one byte past the end, so callers have to know to allocate an extra byte. Both should be fixed. ElmCommand should report a fault as false and trace it. String writes should never exceed the stated buffer length. Existing callers should still get their full strings.

ElmCommand runs ElmCommandAsync and pumps with Application.DoEvents while task.Wait(100) returns false, then returns task.Result. No try/catch surrounds any of this. A fault inside the task therefore comes out of task.Wait(100) as an AggregateException and goes straight to the native caller. The existing comment says this is deliberate, but native callers probably cannot handle a managed exception. AppCommand already uses the same pumping loop inside a try/catch. I will wrap ElmCommand the same way: trace ex.ToString() and return false. The fault then surfaces as an ordinary failure return.

WriteAnsiString returns early only when ptrlen < s.Length. If ptrlen equals s.Length, the check passes, and the write of s plus its terminator takes s.Length + 1 bytes. That is one byte more than the caller said the buffer holds. Its own comment admits this with the 10-character example. The check needs to be ptrlen <= s.Length, so a string is written only when there is room for the terminator too. Strings that do not fit are still dropped silently rather than truncated. I keep that behaviour because callers may rely on the buffer being left unchanged.

Tightening the check changes what callers must pass. The registry-name writer passes regName.Length as ptrlen, so after the fix that name would always be dropped. It needs regName.Length + 1, which matches what its comment already says the buffer must hold. Every other WriteAnsiString caller still needs a look to confirm the length it passes is the real buffer size and not the string length. Any that pass the string length will start silently dropping output.

In the async method that reads the layer's spatial reference, the await on QueuedTask.Run does not resume off the captured context. The synchronous wrappers block the calling thread in a Wait/DoEvents loop, so I will add ConfigureAwait(false). The continuation then probably no longer depends on that loop pumping the right messages.

Tests should cover three cases. ElmCommand returns false instead of throwing when ElmCommandAsync faults. WriteAnsiString leaves the buffer untouched when ptrlen equals the string length, and writes the string plus terminator when ptrlen is length + 1. The registry name still arrives intact.